In the four-symbol wheel (SiXiangZhuanPan) UI, continuous spinning does not reliably recover after a reconnect. The continue button does not mark the spin animation as running. The reconnect handler can also fail when no draw data has arrived yet. After a reconnect, a continuous chain should resume and a single spin should simply unlock the buttons.

The reconnect handler resends the continuous request only when isPlayingTurnAni is true and DrawData.method equals SiXiangZhuanPanMgr.sendTypeContinuous. Two things break that. First, the ui_btn_continue case starts a continuous spin but never sets isPlayingTurnAni. If the connection drops before anything else sets the flag, the check fails and the chain hangs. Second, DrawData is dereferenced without a null check. If a reconnect happens after the flag is set but before any draw response has filled DrawData, the handler throws instead of falling through to unlock the buttons.

I set isPlayingTurnAni = true at the very start of the continue case, so it is in place before the request goes out. I also add a DrawData != null guard inside the existing condition rather than restructuring the handler. With null DrawData, the code takes the same path as a single spin, so the buttons unlock and no exception is thrown. Whether the single-spin button path sets the flag the same way still needs a look.

A test should cover two reconnects. One comes right after pressing continue with DrawData null, and should unlock the buttons without an exception. The other comes after a continuous draw response has arrived, and should resend the request with sendTypeContinuous.